The collection extensions have no plain way to join two arrays into a new array. Callers have to go through the IEnumerable Concat and convert back, or copy by hand. We want a small helper that returns one array holding the first array's elements, then the second's, without going through LINQ.

Right now the extensions offer only IEnumerable-level joining. There is the single-element Concat, which forwards to Append, plus LINQ's own Concat. Joining two arrays with these means a lazy enumerable, then a ToArray. That allocates iterators and copies element by element, which is wasteful given that arrays already support a fast block copy. So I'll add an array-specific helper. It allocates a result of length a.Length + b.Length, copies a at index 0 and b at offset a.Length with CopyTo, and returns it. I'll keep the two arrays in that order.

Naming it plainly Concat could collide or confuse overload resolution with the LINQ Concat on arrays. I'm using a distinct name so callers get the array version on purpose. Empty arrays on either side should just work. A null argument will throw, which is acceptable. A test should check the order of elements, the total length, the empty cases, and that the result is a new array rather than either input.